Every test class built on MasterdataTestBase starts its own ABP application. That default configuration sets up file watchers, one set per application. Across a large test run these watchers pile up and can exhaust the OS watcher or handle limits, which makes runs slow or failing. Each test application should get its settings without watching any files.

Right now the base class opens a keep-alive SQLite in-memory connection with a unique shared-cache name. It then calls AbpApplicationFactory.Create and passes telemetry-off and the Masterdata connection string as command-line args. Those args are layered onto ABP's default configuration, which probably includes appsettings JSON sources with reload-on-change. So every test instance that is constructed creates file watchers. Nothing here disposes them early, and they add up over the suite.

I'll build the configuration myself with ConfigurationBuilder and an in-memory collection that holds the same two keys. I'll then hand it in through options.Services.ReplaceConfiguration, so ABP never builds its file-backed one. I'm not just switching off reload, because the default builder is what creates the file sources in the first place. Replacing it skips file providers completely. The catch is that the tests no longer read any appsettings file. I should check that no test relies on other keys from such a file. The tests should still show that the DbContext reaches the per-test database, since EnsureCreated is called on it, and that telemetry stays off.